The production-planning client forms in the PP module have sloppy local names that make the code harder to read and search. In the monthly plan editor, the request object built in PlanMonthUpdate is called just `cl`, which says nothing about what it holds. Sibling forms have misspellings such as `requestEnity`, `SearchEnpty` and `planMonthFrom`. I'd like these names made clear, correctly spelled and consistent across the plan forms, so that readers can tell what each variable is and so that searches for "Entity", "Empty" or "Form" find every place. Behaviour must not change.

PlanMonthUpdate builds a ClientRequestEntity in a local named `cl` and fills its Properties dictionary. It sets YEARNO, a zero-padded MONTHNO, PLANNAME, PLANTYPEID, REMARKS, a STARTDATE on the first of the month, an ENDDATE on the last day of that month, UPDATETIME and UPDATEUSERID. When planId is 0 it also sets PLANVER from PlanMonthVer, ACCOUNTID, CREATETIME and CREATEUSERID, and passes the entity to PlanMonthInsert. Otherwise it sets PLANID and passes it to PlanMonthUpdate. The logic is fine. The only trouble is that `cl` is opaque and matches no other naming in the module.

The day-plan form's PlanDayUpdate does the same job with a variable spelled `requestEnity`. It needs fixing anyway, and its corrected spelling, `requestEntity`, is the natural name here too. Using the same name in both methods makes them read side by side and lets a single search find every request-building block. I considered something shorter, or a name tied to the month, like `monthRequest`. But the methods are small, each builds exactly one request, and matching the sibling form is worth more than extra detail. The type is already imported in this file, so I keep the unqualified `ClientRequestEntity`. I'm not adding the `WCF.DataModels.` prefix that the day form uses, because that would be noise.

While I'm in the module I'm fixing the other misspellings that hurt readability. In both list forms, `SearchEnpty` becomes `SearchEmpty`. It is a private method, but it is called from the Load handler, from BtnEmpty_Click and from TsbtnClearCondition_Click, so every call site in each form has to be renamed with the definition, or the build breaks. In PlanMonthAdd, the local `planMonthFrom` becomes `planMonthForm` everywhere it is used, including the DialogResult check. Other forms in the module probably have similar slips, and I should check them rather than assume this list is complete. I should also grep any designer files in case an event is wired by method name, though these look like plain private calls.

The edge case with a rename is a missed reference. If one `cl` is left, especially inside the insert branch, the method won't compile, so the compiler catches it and it can't silently misbehave. I'm leaving every property key string, every conversion and every service call exactly as it is. The keys are the contract with the service, and changing even their spelling would break the server side. I'm keeping the date arithmetic, the '0' padding and the proxy calls untouched, so this stays a pure rename.

There is no new behaviour to test, so a clean build is the main check. A quick manual pass is worthwhile too. Create a monthly plan and confirm it inserts with a version and account. Edit an existing one and confirm the update goes through with its PLANID. Use both clear buttons on each list form to confirm the fields reset. Also add a plan from the month list and check that the grid re-selects the new row after the dialog returns OK.